Cursor loading has two registration paths. The cursor manager, on a failed load, calls back into the cursor prefab code to register that one cursor and tries again, even though all cursors are already registered together. The cursor manager also has active-item events that nothing subscribes to, and the achievements manager keeps a copy of the player's achievements that it never uses. I want one clear registration path and this dead plumbing gone, with cursors behaving exactly as they do now.

Today `CursorPrefabs.RegisterAll` sends every plain cursor, every direction cursor and "Inventory" through the public `Register(folder, cursorName)`. That method decides again which kind each name is, and returns false for names it doesn't know. `CursorManager` also calls `Register` on a missed load, so a second registration path exists. I'm removing `Register` and having `RegisterAll` register each group straight into `EngineHost.RegisterPrefab` under `CursorManager.CursorsPath`. Each loop already knows its kind, so the dispatch only matters for the lazy fallback, and I'm dropping that.

Once the fallback is gone, the manager's lookup becomes a cache check, then `Resources.Load`, then `GetComponent<Cursor>`. A null result is still not cached, and the `LoadCursorPrefab` helper goes away. The risk is ordering. If anything asks for a cursor before `RegisterAll` has run, it used to be rescued and will now get null, so I need to check where `RegisterAll` is called. The lambdas capture the foreach variable, which is per-iteration in current C#. `directions[cursorName]` is read when the prefab is built, which is fine.

While I'm in the manager, I'm dropping the two active-object events and their delegate type, since its own comment says nothing listens. The `Raise...` methods stay as empty bodies because the inventory code still calls them. In the achievements manager, the dictionary copied from the player's save has probably no reader, so `Init` and `UpdateAchievementsToCurrentPlayer` become no-ops and the save stays the source.

A test should load every plain cursor, every direction cursor and "Inventory" after `RegisterAll`. It should check that direction cursors get their angle, and that an unknown name returns null and is not cached.